In the manager's debug key handling, the I and O shortcuts that open the TextPanel window store their panel parameters in a throwaway-named local, ttt. That name says nothing about the value and makes the debug code harder to read. It should be renamed to something descriptive, with the behaviour left unchanged.

Right now, pressing I or O builds a TextPanelParams with placeholder strings and an empty callback. The code assigns it to a local called ttt and passes it straight into an OpenWindowEvent for "TextPanel", raised through EventBus<OpenWindowEvent>. The name is the only problem. It tells a reader nothing, and I am already cleaning similar names in the player code, such as clampToRootY and l. I'll call the local textPanelParams, after its type, so it is obvious what gets passed into the event.

Each local is scoped to its own if block, so I can use the same name in both without a clash. The variable is only read once, in the Raise call right below it, so that is the only other place that changes in each block. I'm deliberately leaving the placeholder strings, the key bindings and the empty callbacks alone, because this is a rename and not a behaviour change. No test is needed beyond checking that it compiles and that both keys still open the panel.